In the serial line IO scanner device list, device name uniqueness is not re-validated when the device collection changes, including when the configuration is reloaded. Duplicate names can therefore go unflagged. Name uniqueness should be checked on every collection change, the same way address uniqueness already is.

Pasting a device also behaves inconsistently. Paste is refused for every device type whenever a bus coupler cannot be added, even when the clipboard holds something else. Paste also ignores editing rights, although copy and delete respect them. Paste should be allowed only with editing rights, and the bus-coupler limit should apply only when the pasted device is a bus coupler.

Today OnDevicesCollectionChanged refreshes the combo lists through UpdateDevicesList and calls ValidateDeviceAddressUnicity. It never checks name uniqueness. The reload path clears Devices and re-adds each entity, so every Clear and Add passes through that handler. After the loop there is one more explicit address check, and a comment states plainly that name uniqueness is not rechecked on reload. I want ValidateDeviceNameUnicity called from the collection-changed handler right beside the address check. That one call covers adds, removals, pastes and the reload. Adding a separate name check to the reload tail would be redundant, because the last Add already fires the handler. Only the comments there need updating, so they don't claim names are skipped. I'm keeping the final explicit address call unchanged.

PasteDeviceCommandCanExecute currently ANDs CanAddBusCoupler onto the whole result. A full bus-coupler quota therefore disables paste for any device type. It also doesn't consult Context.ApplicationContext.CanEditConfiguration, which, per the existing comment, copy and delete do check. I'll read the clipboard device once into a local and require editing rights, the existing `_devices.Count < ModbusIoScanManagerMax` bound, and a non-null clipboard device. CanAddBusCoupler should only matter when IoScannerVmHelper.IsBusCoupler returns true for clipboardDevice.DeviceTypeName. Reading the clipboard once also keeps the null check and the type check consistent with each other.

Edge cases: an empty or foreign clipboard still returns false before DeviceTypeName is touched, because of short-circuit evaluation. Running the name check for every Add during reload is probably cheap, but whether it raises dirty state while `_isCleaning` is set still needs a look. Tests should cover several cases. Paste of a non-coupler must be enabled when the coupler quota is full, and paste of a coupler disabled. Paste must be disabled without edit rights. Reloading a configuration with duplicate names must flag them.